The distance between an arc and a line segment comes out differently depending on which end of the segment is taken as its start. Swapping a segment's endpoints should not change the geometry, so the arc-to-line distance must be the same in both directions, whether the segment lies above the arc or inside its circle.

The arc-to-segment distance, `DistanceBetween` on `ForseArco2ClassQ` with a `ForseLineaClassA`, probably uses the segment's direction somewhere it should not. The likely spots are a side-of-line test, a signed projection parameter, or a choice of which endpoint to check. A reversed segment then falls into a different branch and reports another value. I still need to find that branch in the arc/line distance code. I want the fix to treat the segment as an unordered pair of points. That means using unsigned distances, or clamping the projection to the segment in a way that does not depend on orientation. Normalising the endpoint order before calling only hides the asymmetry and leaves other callers exposed.

The test pins down two cases, each with the segment in both directions. The arc runs from (10,0) to (-10,0) with radius 20. Its circle is centred at (0,-√300), so the arc peaks about 2.68 at x = 0. A horizontal segment at y = 5 over the arc should be 5 − (20 − √300) away. A segment at y = −5 lies under the chord, inside the circle. For that one the nearest distance is 20 minus the distance from the centre to the endpoint (5,−5). Both values are checked to 9 decimal places.